The level test classes each carry their own private copy of a tiny helper that instantiates a prefab at a position with no rotation. The Level 1 and Level 4 tests also repeat the same assertion sequence checking that Space makes Toni jump once and that a second press while rising does not lift him again. This duplication is tedious to maintain and invites drift between levels. The common steps should live once in the shared test helpers, and the level tests should use them, with the same behaviour as today.

Right now Level2Tests and Level4Tests each declare a static At(prefab, position) that calls Object.Instantiate with Quaternion.identity. The tests use it to drop coins, canisters, buses, camels and rock arches at or next to Toni. Level1Tests and Level4Tests both inline the jump check. It presses Space and records body.velocity.y. It asserts that the value is above 8, presses Space again, and asserts that the velocity dropped. Level 4 also checks !toni.jumpOn inside that first assertion. The shared static Game class already collects helpers such as Get, Do, Output and RunUntil, so that is where these belong.

I'll add Game.At with the same signature and body. Inside Game I need UnityEngine.Object explicitly, because the call otherwise collides with System.Object. I'll also add a JumpsOnceFromTheGround(Rigidbody2D) helper that runs the two presses and the two velocity assertions through Xunit.Assert. In Level2Tests I'll delete the private At and prefix each call with Game. so the instantiation behaviour stays identical. Level4Tests gets the same treatment.

Level 4 needs care because its check carried the extra jumpOn condition, which is specific to that level. I won't bake it into the shared helper. After calling the helper, Level 4 will separately assert that toni.jumpOn is false. That keeps the Level 1 check exactly as strict as before while Level 4 still verifies its flag. The tests themselves are the verification. Every existing assertion about points, gameSpeed, kanisterWertigkeit, leftOn and the log text should still pass unchanged, which pins down that the refactor altered nothing.